When I press the mouse on an already selected item in a list that uses the library's selection strategies, the strategy takes the control's mouse capture so it can wait for a drag or a release, but returns false. The control then never sees the release or the move, so the drag or the click-to-select on release is lost. A press that the strategy captures should be tracked like one it claims.

On a mouse down, the control builds a MouseMessageInfo and passes it to the strategy of the item under the pointer. Only when OnMouseMessage returns true does it call TerminateCapture and go on to track the press. A strategy on a selected item that may be dragged does not decide anything on the press. It waits for the move or the release, so it returns false. It still sets the control's Capture itself. The control then treats the press as unhandled while the capture sits with it, and the following move or release never reaches the strategy's tracking.

My fix is to also enter the tracking branch when this.control.Capture is set after the call. That reads the fact directly, and it does not change the strategy's return contract, which other strategies and callers probably depend on. I will note this case in the comment. A test with a caller-written item list should pin down three things. Pressing on a selected row and releasing without moving should leave only that row selected. Pressing and moving should start a drag once, so DragStarts counts one. A plain press on an unselected row should behave exactly as it does today.